Material transparency is converted wrongly between the GDML node model and the engine API. The node's `Transparency` is treated as a percent, but the file format stores it as 0–255, with 0 meaning opaque or unset. The engine expects (255 − value) / 255 and a negative value for "not set". Materials therefore load and save with the wrong opacity, and need to round-trip correctly.

Right now `Material.FromApi` multiplies the API's `SMaterial.Transparency` by 100 and rounds it. `ToApi` divides the node value by 100.0. Both treat the node's `Transparency` as a percent and the API value as a plain fraction. That is not how the value is meant to work. The node holds a 0–255 number, and the engine reads (255 − t) / 255, which is really an opacity. So a stored 0 should not become 0.0 opacity, which is fully transparent. It should mean "not set", which the API marks with a negative number. I'll make `ToApi` send −1 when `Transparency` is 0 and (255 − t) / 255.0 otherwise. `FromApi` does the reverse: it maps any negative API value to 0, and anything else to round(255 − x·255). I'll also fix the doc comment, because it currently says "percent" and is misleading.

One edge case matters. An API opacity of exactly 1.0 maps to 0, and 0 goes back out as −1, so fully opaque and unset become the same thing. The new doc comment says this on purpose. A test should check that node values 1–255 survive ToApi→FromApi unchanged, that 0 becomes −1 and back, and that a negative API value reads as 0. Alongside this, the axis `SequenceCount` becomes `uint`, probably to match an unsigned field in the format. Callers that assign it from signed ints still need a look.